Every test class in the card test suite carries its own copy of the unique-suffix helper and its own counter. Each class also repeats the "insert, then SELECT LAST_INSERT_ID()" pattern to get generated keys. The copies have started to drift apart: one uses a different suffix format and has its own private insert wrapper. I want one shared way to get a unique suffix and to insert a row and read back its id, used the same way everywhere.

Today this class keeps a static fContador and a private Unico() that joins an Interlocked increment to eight hex characters of a Guid. CriarProposta runs its INSERT with "; SELECT LAST_INSERT_ID();" appended through fBanco.ConsultarValor and converts the result with Convert.ToInt32. ObrigatoriosTests, SindicatoMargemTests and the other suites hold near-identical copies. One suite even has its own Inserir wrapper and a Unico variant with no underscore and an upper-cased six-character suffix. The cause is plain duplication. The fixture is the natural owner because every class already takes a BancoFixture. I'm moving Unico to a static on BancoFixture, imported with "using static", and adding an instance Inserir there that does the insert and returns the new id. I'm not using a shared base class, because the tests are composed around the injected fixture rather than inheritance.

Here I drop fContador and Unico and make CriarProposta call fBanco.Inserir. In the other files, the now-unused System.Threading import can go where nothing else needs it. fProximoBanco stays as it is. Callers that relied on the old no-underscore format in the one divergent file should be checked, for example codes like "TF" + Unico(), which may face column-length limits. The existing tests should keep passing, which pins down that Inserir returns the correct generated key.